Calling ToString() on HttpProductHeaderValue, and on the other Windows.Web.Http projected classes that implement IStringable, gives the default .NET object string, not the header text the native object produces. Callers need ToString() to return the WinRT IStringable result so that header values format correctly.

HttpProductHeaderValue declares Windows.Foundation.IStringable but does not override object.ToString, so a ToString call falls through to the managed default and never reaches the native object. I plan to add a private generic helper that wraps the native object in a WinRT.SingleInterfaceOptimizedObject for a requested interface T. It uses _inner when that is set and otherwise falls back to IWinRTObject.NativeObject. Then ToString forwards through that view to IStringable. The helper is generic so that later members needing another interface can reuse it. The cost is a QI on every call, which is acceptable for ToString.

The same override goes on the sibling classes: HttpMethod, the media-type, name-value, product-info and language-range headers, and HttpCookie. HttpClient and HttpBufferContent get only the override, probably because they already have a NativeView helper. That should be confirmed. A test should construct a value such as a product header with a name and version, then check that ToString returns the native formatted string and not the type name.